In the Buy branch of the transaction processing, the local variable for the holding that CurrentHoldingsCalculator.GetHolding returns is named as if it were a ticker symbol. Readers of the short-cover escrow logic can take it for a string and mix it up with transaction.Symbol. The name should say it is a holding, and behaviour must stay exactly the same.

Right now the Buy case fetches an IHolding for transaction.Symbol and stores it in a variable called currentSymbol. It then reads .Shares and .Escrow off that variable to work out escrowReturn when buying covers a short position. The logic is fine, but the name is misleading because the value is a holding, not a symbol. Right beside it, transaction.Symbol is the actual symbol, so the escrow maths is harder to follow than it needs to be. I'll rename it to currentHolding, which matches the IHolding type and the GetHolding call. I'm not restructuring anything or pulling the calculation out.

The variable is local to this case block. Every use is in the null check, the short-and-escrow condition, the Math.Min covering calculation and the escrowReturn formula, and all of them are renamed together. Nothing outside the block needs changing. The existing tests for covering shorts should pass unchanged. One worth keeping pins the commented example: covering 50 of -100 shares with 2,000 in escrow returns 1,000.